The S-1270 event class (evtContratAvNP) still reaches its JSON helpers and its schema lookup through the old `Utilidades` qualification. The newer event classes already call `TratamentoJson` and the schema lookup as plain members of the model namespace. With the helpers now living there, this class falls out of step and probably no longer compiles.

The class should resolve `TratamentoJson` and `BuscaEsquema` the same way the other events do. Its behaviour must not change: the same tags read, the same values filled, and the same key values and validation results.

Right now this event class names every helper through a `Utilidades` qualifier. That covers the base constructor call that pulls `nrinsc` and `tpinsc` out of `ideempregador`, and the building of `ValoresChave` from `indapuracao` and `perapur` under `ideevento`. It also covers all the `TagNulaOuBranca`, `BuscarTag`, `BuscarTagSbyte` and `BuscarTagDecimal` calls in `Preencher`, and the `Utilidades.BuscaEsquema.BuscarEsquema("evtContratAvNP")` call in validation. The neighbouring event code, such as evtReabreEvPer, calls `TratamentoJson` with no `Utilidades` segment from inside the `eSocial.Model.Eventos.Classes` namespaces. That tells me the helpers are meant to be reached directly from the model namespace now, and this file is the odd one out.

The cause is a namespace mismatch, not a logic bug. If `TratamentoJson` no longer sits under `Utilidades`, every qualified reference in this file fails to resolve and the whole class stops building. So the fix is to point each reference at the new location, with no change to what any call does.

The shortest form would be the bare name `TratamentoJson`, as evtReabreEvPer uses, since the enclosing namespace `eSocial.Model.Eventos.Classes.evtContratAvNP` already sits inside `eSocial.Model`. I prefer to keep the explicit `Model.TratamentoJson` prefix for the JSON helpers. That way each reference changes by exactly one segment, and a local type named `TratamentoJson` could not shadow it later. A `using` directive would also work, but it touches the file header and adds nothing over a direct qualifier. For the schema lookup I drop the `Utilidades.` segment and call `BuscaEsquema.BuscarEsquema` bare. Name lookup walks outward through the parent namespaces, so it should resolve to wherever `BuscaEsquema` now lives. I still need to confirm that it lives under `eSocial.Model` or one of its parents, and that no second type with that name makes the reference ambiguous.

The edge cases are about keeping behaviour equal, not about new inputs. The generic arguments stay the same: `string`, `sbyte` and `JObject`. The decimal calls keep `decimal.Zero` and two decimal places. The `indGuiaSpecified` flag is still set only when `indguia` is present, and the `remunavnp` array branch still checks for `JTokenType.Array`. The `ValoresChave` string keeps its quoting, with `perapur` wrapped in single quotes and `indapuracao` left bare. I change only the qualifier on each call and leave every argument and piece of control flow alone.

Beyond this file, I should search the project for any remaining `Utilidades.TratamentoJson` or `Utilidades.BuscaEsquema` references in the other event classes. Any that remain will break the same way. The data types this class fills (`eSocialEvtContratAvNP`, `T_ideEmpregador`, `eSocialEvtContratAvNPRemunAvNP`) carry the `v_S_01_03_00` schema namespace. I should check that the schema returned for "evtContratAvNP" matches that version, or validation will report bogus errors.

A test should build an S-1270 event from a sample JSON notification. It should check that `ideEvento` gets `indRetif`, `nrRecibo`, `perApur`, `indGuia` with its specified flag, `tpAmb`, and `procEmi` equal to 1. It should check that `ideEmpregador` gets `tpInsc` and `nrInsc`, and that each `remunAvNP` entry carries its lotação and the seven money fields rounded to two places. It should also pin down the exact `ValoresChave` text. A second case should run validation on a written XML file and confirm the schema lookup resolves and returns no errors for a valid document.